The data pager control no longer matches the paging query service. The service's DataPagerByIdent and DataPagerByTop now take the total record count by reference instead of as an output-only argument, so the pager's calls need to follow. The pager should build again and keep showing the right page and total count in both paging modes, whether it loads in the background or directly.

The pager loads a page in one of two ways. One runs inside a background worker's work callback. The other runs directly and then calls Call_PageChanged. Each way picks DataPagerByIdent or DataPagerByTop depending on _useTopModule. That makes four calls, and all of them pass this._totalCount with out. The service probably now declares that parameter as ref, maybe so a count the caller already knows can be handed in. The out calls no longer line up with it, so I switch each of the four to ref this._totalCount. I don't wrap the service or add a local copy. _totalCount is a field, so it is always definitely assigned and passing it by ref is legal.

The behaviour changes in one way. The service now receives whatever _totalCount held before, where out never passed a value in. I still need to check how the service uses that incoming value. If it trusts a non-zero count, a new query, filter or sort order could show a stale total unless the control resets _totalCount when the query changes. Tests should cover both Ident and Top modes on both the background and direct paths. They should check that the returned table and total count reach ee.Result and Call_PageChanged. They should also check that the total is right after moving between pages and after running a different query.